PickCsvFile keeps an unused local holding the dialog's result, uses an unclear variable name for the dialog, and imports System.Windows.Forms only for that unused value. I want this tidied so the method reads clearly, with exactly the same behaviour: FileCSV alone decides what fileName becomes.

PickCsvFile builds a CommuneExportDialog from fileName and shows it modally. It stores the return value in a DialogResult local and never reads it. Then it sets fileName to dlgPccccr.FileCSV if that is not empty, and to "" otherwise. The comment already says the dialog result is deliberately not checked, so the local is dead. The using for System.Windows.Forms seems to exist only for the DialogResult type. The variable name dlgPccccr is unclear and adds noise.

I'll call ShowDialog without keeping its result and rename the variable to dialog. That leaves the type CommuneExportDialog, from ZenvoTor, as the only dependency, so the System.Windows.Forms import can go. I'm not switching to checking DialogResult.OK: that would change behaviour, and the comment documents the current contract. A test, if one is feasible, should confirm that a non-empty FileCSV replaces fileName and an empty one clears it, whatever button closes the dialog.